The base controller is hard to read and maintain because the small helpers it calls have names that say nothing about what they do. Examples are SilverRegistry, PoolGarnet, RapidRegistry, YoungManifest and EarlyIndex. To learn what a line does, a reader has to jump to each helper's definition. Please give these helpers names that describe their purpose, such as reading the service factory, reading the ViewBag, or looking up localized text. The controller's behaviour, public surface and output must stay exactly the same, so that only readability changes.

The controller is built from many one-line indirections. The constructor hands the setting service to a helper called BinNickel. Service resolution always starts from SilverRegistry.Call(this), which evidently returns the core service factory; the Logger and LanguageService properties then pass that to BinUlster and ZestySheet. PoolGarnet supplies the dynamic target for the call sites in CheckLicense. RapidRegistry turns a localization service and a resource key into text. Settings builds a ConfigureRoute through AncientSheet, VividLedger, NobleBin, CachePepper, VaultOnyx and CacheAmber. None of these names tells me what happens at the call site, and that is the whole problem. The logic itself is fine, but every review of this class requires cross-referencing definitions.

My plan is a pure rename. Each helper gets a name taken from what it returns or does. SilverRegistry becomes ServiceFactoryReader and PoolGarnet becomes ViewBagReader. RapidRegistry becomes LocalizedTextLookup. BinUlster and ZestySheet become LoggerResolver and LanguageServiceResolver. BrightArchive becomes ProductUrlReader, GoldenBin becomes StringConcatenator, and GoldenManifest becomes RequestReader. IvoryRoster becomes SetMemberBinderFactory, and the two call-site builders become BoolSetterCallSiteFactory and StringSetterCallSiteFactory. SlotPepper becomes CallSiteArgumentName. In AddLocales, BrightCatalog, HollowSheet, EarlyIndex and VaultAmber become LanguageEnumeratorFactory, AllLanguagesReader, LanguageEnumeratorAdvancer and IdentityConvertorReader. The view helpers become ModelViewFactory, NamedViewFactory and ActionRedirector. I derive each name from how the helper is used here: its arguments, what its result is assigned to, and which type it produces.

I considered inlining the helpers and calling the underlying members directly, such as the ViewBag or HttpContext.Request. That would read even better, but it changes the shape of the code. It could also change the behaviour of the dynamic binder setup, whose context type and argument flags come from ControllerTypeHandleProvider and EmbeddedResourceReader. Renaming keeps every call in the same order with the same arguments, so the risk stays close to zero. Some names I leave alone because they are already descriptive or are not helpers of this kind: GoldenBoard, LicenseStatusReader, StringPool, EmbeddedResourceReader, CallSiteCache, BinderArgumentInfoFactory, MessageFormatter, RouteControllerSetter, RouteTemplateSetter, RouteValuesAssigner and JsonResultFactory.

Ordering and side effects must not drift, so a few details need care. In CheckLicense the status is read once and reused, and the notice and its call site are still built only on the false branch. Both call sites remain cached statically in CallSiteCache, so their lazy creation stays shared across instances. In AddLocales the enumerator is still advanced by ref, and LanguageId is assigned before the configure callback runs. Logger and LanguageService still resolve lazily and cache in their fields. The StringPool indices and EmbeddedResourceReader offsets stay the same, and I do not touch what they contain.

The helpers themselves are probably declared in other files, so they need the same renames there. Any other controller or class that references the old names needs updating too, and I still need to search the project for those. A build will catch any reference I miss. If any helper is reached by reflection or string name, the build would not catch it, and I need to check for that separately.

Tests should confirm that nothing observable moved. Settings should return a view whose ConfigureRoute carries the same controller, template and route values as before. AccessDeniedView should redirect with the same action, controller and return URL. AccessDeniedNotSufficientPermissionsJson should return the same localized error text. AddLocales should produce one locale per language, each with its converted LanguageId set before the callback runs. The Logger and LanguageService properties should resolve once and then return the cached instance.